The steering wheel script has local variables with meaningless names (vector, num, num2) in a class where everything else has a descriptive Turkish name, such as direksiyonMerkez, direksiyonEgim and direksiyonEskiEgim. Anyone reading how the wheel follows the mouse, or how it springs back to centre, has to work out what each temporary holds. The locals should get meaningful Turkish names that match the rest of the class. This is a readability cleanup only. Steering feel, the clamp, the dead zone and the return-to-centre behaviour must stay exactly as they are.

Right now, while direksiyonTutuluyor is true, the update reads Input.mousePosition into a local called vector. It computes num as the unsigned Vector2.Angle between up and the offset from direksiyonMerkez. If the pointer is more than 20 px from the centre, it adds or subtracts the change against direksiyonEskiEgim, with the sign depending on which side of the centre x the pointer is. It then clamps to plus or minus maksimumDonusAcisi and stores num as the new reference angle. Afterwards, num2 holds direksiyonDuzelmeHizi times deltaTime and moves direksiyonEgim toward zero, snapping to zero when the step would overshoot. The comments already explain this logic, but the names vector, num and num2 fight against them.

I will rename vector to fareKonum (mouse position), num to aci (angle) and num2 to duzelme (correction). I'm keeping the names Turkish because the fields and the class are Turkish, and English locals would read oddly next to them. I'm not restructuring anything, for example pulling the return-to-centre into its own method. The goal is only clarity, and a pure rename keeps the behaviour provably identical. The same sweep probably covers the touch loop variable in the next-button script and the centre-of-mass temporaries in the car control script.

The renames stay inside one method, so no serialized fields, public members or inspector values are touched and no scenes need updating. Each new name is introduced once in its scope, so nothing is shadowed. To check it, I'd pin down behaviour: with the pointer inside 20 px, the tilt is unchanged but the reference angle still updates. The clamp holds at maksimumDonusAcisi in both directions. After release, the tilt returns to exactly zero without going past it.